Nothing in the dungeon tests covers the berserker's juice today, so a regression could go unnoticed. The juice is meant to hurt whoever drinks it but never kill them. Drinking it should leave the player at exactly 1 health. That rule needs a test that fails if it breaks.

The dungeon tests already cover consumables such as the health potion and the fireball. The berserker's juice has no test. The trouble is reaching one: none of the dungeons that a short scripted play passes through seems to lay a juice. I won't try to find a seed that spawns one naturally, because that would be fragile. Instead I start a run with NewRun, and then queue an ItemSpawnEvent through EventManager that puts a BerserkerJuiceItem at grid position (9, 8) on the current grid. I'm relying on that tile being the route's first step, which I still need to check against the "RDJuice" route.

Next, WalkRoute(0, 1) moves the player onto that tile, which should pick up the juice, and UseItem drinks it. The assertion that matters is Player.Health equal to 1. That pins the rule that the juice's damage is capped so the drinker survives. A test that only checked for "some damage" would not catch the juice turning lethal.